Three bugs in the match-3 board logic. New balls in the spawn zone start at the wrong horizontal position unless a tile is exactly one world unit wide. The floating coin text sometimes has no anchor tile after a match. When both swapped balls are part of a match, any special type (Bomb, Thunder, Watch) does not move with the swapped sprite. All three should behave correctly so that the layout, the score feedback and the specials work.

When a ball is placed in goZonaBalls, the starting x is the zone's x minus width / 2. That half-width is a tile count, but it is subtracted as if it were world units. The later offsets, nBalls % width and the half-tile shift, are both scaled by radiusX2Ball. So the start is only right when radiusX2Ball is 1. I'll multiply the half-width by radiusX2Ball so every term uses the same unit. I'll keep the integer division, since the comment describes the half-tile shift for odd widths.

In the removal loop, trans_set (the anchor for the coin text) is assigned when iMono == 1. That assignment sits inside the inner block that destroys the tile and its effect. iMono is incremented outside that block, so a second tile that skips the block still advances the counter but never becomes the anchor, and trans_set can stay unset or stale. I'll move the assignment next to the iMono++ so the second removed tile is always the anchor, whichever path it takes.

In the swap check, the loop over goZonaDestroy exchanges names between oTransform and PreviousBall whenever it finds either one. If both are in the destroy zone, the names are swapped twice and end up back where they started. I'll make each branch run only while yesMatch is still false, so the exchange happens once. yesMatch is probably reset before this loop; I still need to confirm that, because otherwise the guard would block the swap entirely. Tests should check: spawn x for a radiusX2Ball other than 1, with odd and even widths; the anchor being set when the second tile skips the inner block; and a swap where both balls match leaving the names exchanged exactly once.